On the server, setting the stand colour in the rainbow board game sends the update to all receivers, including the server itself, so the server applies the same colour twice and any colour-change listeners fire twice. The colour should be applied once per machine.

The server-only path in RainbowBoardGameState sends RPC_CLIENT_UPDATE_STAND_COLOR to RPCRecievers.All with the new colour. The comment there says that if the sender also receives the RPC, the server calls SetCurrentStandColor again, so listeners may fire twice there. ClientUpdateStandColor reads the colour from the reader and passes it straight to SetCurrentStandColor. As a result, the host re-applies a colour it probably already set, and listeners run a second time.

I could change the receiver set so the server is left out. However, I am not sure what receiver options exist, and "All" may be what keeps host-side clients in sync. The smaller fix is in ClientUpdateStandColor: still read the colour so the reader is consumed, then return early when networkObject.IsServer(). I will also rewrite the comment to describe this. A test should check that a colour change on the server triggers listeners once on the server, and that a pure client still gets the colour.